The startup test for a phone that already has a registered, validated user only checks which page opens first. It does not check that the app sends the device's push token to the server for that user, so a break in token delivery at launch would go unnoticed. The test should also cover that the server ends up holding this phone's token for the user.

Today the InicioTests case stores a user (Ana, NIC 123456) and a validated code with DataBaseService, starts the phone with Telefono.Arrancar, and asserts only that MainPage is a GarmeRoMasterDetailPage and that the visible screen is the detail page. Nothing links the start to the fake server in Entorno. I want the test to pin down that, for a user the server knows, the token the phone holds (Telefono.Token) is what the server stores for that user's email. The natural check is to look up the user through Entorno.Servidor.Estado by email and compare its token field. Mocking the push call would test less than reading the server state.

That lookup only works if the server already has this user. The stored apellido " Gomez" and email "ana@correo.example" are probably not the values the fake server is seeded with, so I change the local user to " Maria Ruiz" and "ana.ruiz@correo.example" so the phone sends the token for an account the server can match. I still need to confirm that the seed data agrees with these values and that UsuarioPorEmail exists with this shape. The class comment also needs to say that the start sends the push token.